Merging a plan-view line with a separate height line gives misplaced 3D points when the two lines do not begin at the same station. A nearby point-selection loop also keeps adding points after it has accepted one. Both should produce correct, consistent geometry.

The merge loop walks the requested stations. It slides along both sliderXY and sliderZ using the raw station value, then combines plan X/Y with pz.Z plus zOffset. That only works if both lines measure stations from the same origin. When the xy line or the z line starts somewhere else, the plan position and the height are taken from different real locations, and the error grows with the difference between the origins. I map each global station into each line's own chainage by subtracting that line's offset, stationOffsetXY or stationOffsetZ, before sliding. Shifting the station list itself would fix only one of the two lines, so each slide gets its own correction. Stations beyond the start or end of either line still need a check to see how Slide handles them.

In the retry loop, when a candidate is accepted, its covered edges go into prevDiscardedEdges, and the point and its skipped delta are appended. The inner iteration then carries on, so one pass can accept several points. Those later points were judged against state that is now stale, and result and skippedDeltas can pick up extra entries. Breaking right after acceptance lets the enclosing do-while (retry) decide whether to go again with fresh state. Tests should cover merging lines whose origins differ, checking X/Y/Z at known stations, and should check that each pass adds at most one point while result and skippedDeltas stay the same length.